The stored-record reading on the records page, together with record deletion and the pack clock, has no automated coverage. Users depend on pausing a read and continuing from the same record without skipping it, on bad ranges being refused before anything is sent, on the read ending cleanly when the pack runs out of records, on deletion being confirmed first, and on the clock being read, written and optionally written automatically when monitoring starts. Tests are needed that pin all of this down through the form against a simulated pack, so regressions show up early.

The test class already drives the form through its UI helpers and a fake pack, and checks things like exported sheet values. The record-reading workflow is not exercised: the begin/end text boxes, the read and pause buttons, the storage grid, the delete button, the clock buttons and the auto-write checkbox. I want to cover these through the same path a user takes, calling the click handlers on the real form and letting the fake pack answer frames through a responder. The helpers I rely on, the monitor reply, the stored-record reply and a record generator, are probably already shared with the earlier tests.

Pausing is the hardest part to test because a pause only matters while a request is still open. I make the responder drop the first 0xA1 request whose index byte is 2, so the third record read is pending when I press pause. After that I expect the store message to read the "pause" text, the button to read "continue", the read button to be enabled again, exactly three 0xA1 requests sent and two rows in the grid. After a short wait no more 0xA1 requests may go out. Pressing the button again must ask for index 2 a second time, so the full index sequence becomes 0, 1, 2, 2, 3, 4 and the grid ends with five rows and the "read successful" message. This shows continue resends the pending record and neither skips nor duplicates it in the grid. It also shows the begin value of 1 goes out as index 0.

Range handling gets its own test. A begin of 0 must give text 651, and a reversed range must give the 651.1 text, with no 0xA1 frame sent for either. Then, with a pack holding only two records, a read of 1 to 5 must stop after the third request because of its non-zero return code. The expected result is the "no more data" message, three requests, two rows, and the read button enabled again.

Deletion has to ask first. Through the dialog helper I answer Cancel, check that the prompt shown was text 303, wait briefly, and confirm no 0xB3 went out. Then I answer OK and expect a single 0xB3 with info bytes 0, 0, the manual-request flag cleared and message 553 in the status label. Waiting on that flag matters, because otherwise the label may be checked before the reply has been handled.

For the clock, a 0xB1 reply of 24, 3, 5, 14, 30, 0 must show as "2024-03-05 14:30:00". A write must send the PC time in 0xB2. I can't compare against a fixed time, so I rebuild the date from the sent bytes, allow a window of a few seconds, and require the label to show that exact time. For auto-write, the checkbox is set before the port opens. The status label must turn to a green tick, exactly one 0xB2 must have gone out with a recent time, and after more than four further requests there must still be only one 0xB2, so the write is never repeated.

No production code should need to change for this. If a test fails, that points at the form's behaviour, not at the test setup.